The Excel import and export helpers in the business-logic layer are hard to read and carry dead code. The connection object for reading a worksheet is named `connetionString`, which is misspelled and suggests a string rather than an OleDbConnection. The read method builds an OleDbCommand that it never uses. `SavetoExcel` reads the Excel version into a local variable that nothing consumes. I want these cleaned up so the code says what it does and unused objects are no longer created, without changing how files are read or saved.

The read method chooses a provider from the file extension: Jet 4.0 for ".xls", ACE 12.0 for ".xlsx", and null for any other extension. If the connection is null it returns an empty DataTable. Otherwise it opens the connection, reads the schema tables, takes the name at `Index`, fills a DataSet with "select * from [name]", and closes the connection in a finally block. The variable that holds the connection is `connetionString`. That misspelled name suggests a connection string when the variable is really the open OleDbConnection. Inside the try block an OleDbCommand `cmd` is built from the same SQL and connection, but the OleDbDataAdapter is constructed from the SQL text and the connection directly, so `cmd` is never used.

I rename the variable to `connection` everywhere it appears, including the switch, the null check, Open, the schema call and Close. I delete `cmd` outright. Passing it to the adapter instead would change nothing functionally and would add an object to dispose. This pass should not change behaviour. Wrapping the connection in a `using` block is tempting, but the finally already closes it, and that restructuring is a separate decision. The empty-table return for unknown extensions stays as it is, and so does the order of Open before try, so an Open failure still propagates unchanged.

In `SavetoExcel`, the Excel.Application is declared on one line and assigned on the next, then `excel.Version` is cast to string into `excelversion`. That variable appears unused in the part of the method I am working on, but I still need to search the rest of the method to confirm nothing reads it before I remove it. If it is unused, the declaration and construction can merge into one statement. Dropping the Version read also skips one COM property access, which is harmless.

Since both methods are public, I should check that no other file depends on their signatures. I am not changing the signatures anyway. A test should confirm three things. Reading an ".xls" or ".xlsx" fixture at a given index returns the same DataTable as before. An unsupported extension returns an empty table. `SavetoExcel` still produces a file, which requires an environment where Excel is installed.